The billing view models have almost no tests for the rules that decide what a patient actually pays or owes. Those rules are: how invoice lines are rounded and summed, how a percentage discount and VAT apply per tax mode, when a high factor needs a written reason, how the open amount, status and overdue days of an outgoing invoice come out, and what the § 13b reverse-charge preview for expenses shows. I want tests that pin this behaviour down as it is today, so a later refactor cannot quietly change amounts or wording on invoices and tax returns.

The existing BillingTests class already has at least one test that swaps CultureInfo.CurrentCulture and restores it in a finally block. The view models involved are InvoicesViewModel, InvoiceDisplayModel and AccountingViewModel. Each holds real money logic in computed properties: TotalNetto, TotalVat, TotalBrutto, PlausibilityWarnings, OffenerBetrag, Status, DaysOverdue and ReverseChargePreviewText. None of that is guarded today. I add tests only and leave production code alone, so every expected value has to match what the code already does.

For invoice totals I build an InvoicesViewModel with null! for all four dependencies. The properties I touch probably do not reach those services, and if they did the test would fail loudly. I add three lines. The first is a "TERMIN" header line with a price, which must not count. The second is 10.05 at factor 2.3, which gives 23.115 and must round per line to 23.12. The third is quantity 2 at 20 with factor 0, which contributes 40, so a zero factor is probably treated as no multiplier. The net is 63.12 and VAT is zero by default. A 10 % discount entered as text brings the net to 56.81. With "Keine Befreiung" and ApplyVat on, VAT is 10.79 and gross is 67.60. Turning ApplyVat off must switch the exemption back to the § 19 small-business text, which is a side effect worth pinning. I also call ResolveTaxRate directly. The reduced-rate label yields 0.07, and both "Heilpraktiker 19%" and the Kleinunternehmer label yield 0. I assert that mapping as it stands, because a naive parse of "19" out of the label is exactly the kind of change this test should catch.

The plausibility test adds a factor 3.5 line and expects a warning whose title mentions "2,3". Once ZusatzText contains a reason, that warning must disappear. Matching on the title fragment keeps the test independent of other warnings that might also fire.

For the display model I date an invoice ZahlungszielTage plus 3 days back, with 80 gross, 50 paid and a 5 dunning fee. The open amount must be 35 and the overdue days 3. The status must be "Überfällig" and the invoice counts as partly paid. Overpaying clamps the open amount to 0, sets the status to "Bezahlt" and resets overdue days to 0. A cancellation must win and give "Storniert" with IsOffen false, even with nothing paid. An "ENTWURF" number must be neither open nor paid. I reference the constant instead of hardcoding the payment term, so the test survives a change to that term.

The expense test needs invariant culture, because the preview formats amounts and I match "100.00 €". It runs inside the same try/finally pattern. A fresh AccountingViewModel should propose a receipt number starting with "EB-" and an empty preview. I then check the EU reverse-charge treatment at 7 % on 100. The preview must show the net, "+7.00 €" and KZ 46. Both IsReverseChargeSelected and ReverseChargePreviewText must raise change notifications, or the UI would go stale. The other § 13b case at 19 % must show "+19.00 €" and KZ 84.

Finally, typing into SearchText and changing SelectedFilter should each reapply the invoice filter. I count exactly two Invoices notifications after clearing the list. That pins both hooks without depending on the filter's inner workings.